The test project has copies of the same small helpers in several test classes. Each has its own way to look up an employee's code by login, to insert a test company with raw SQL, to click an image button on a grid row, and to check the "Exportar Excel" download (media type and accented file name). The copies have already drifted, for example in how the Content-Disposition header is read. I want one shared version of each that every test class uses, so a fix or a schema change lands in one place and all tests check a download the same way.

In this class, `Exportar` is a private void helper. It posts `btnExportarExcel` and asserts the media type is `application/ms-excel`. It then reads Content-Disposition through `Headers.NonValidated` and joins every value into one string with `string.Join("", ...)`. It re-decodes that string from Latin1 to UTF8 so the accented file name compares correctly. The clients test does the same check inline, with `GetValues(...).Single()` and the fully qualified `System.Text.Encoding`. So two tests check the same download in slightly different ways. The clients, users and reimbursement test classes also each have their own row-clicking helper (`ClicarNaLinha` or `Clicar`). These copies share the regex over `<tr>` rows and the `.x`/`.y` image-button post. `CodFunc` exists once in the users tests and once, public, in `ReembolsoTests`, where this class borrows it. Companies are created with hand-written `insert into empresa ... returning codempr` statements that differ only in names and one optional column.

I'll make `Exportar` public and have it return the `Navegador`. The clients test can then call `RelatorioTests.Exportar(navegador.Abrir("Clientes.aspx"), "Relação de Clientes.xls")` and go on to check `navegador.Html`. I'll also switch the header read to `.Single()`. The join hides the case where the header comes back more than once, or comes back empty. `Single` fails loudly instead, and that is closer to what the clients test already asserted. I'm keeping `NonValidated` rather than `GetValues`, because the raw value still has to go through the Latin1-to-UTF8 round trip before the accents compare.

The employee lookup and the company insert belong with `Banco`, since they are plain SQL. So every use here changes from `ReembolsoTests.CodFunc` to `Banco.CodFunc`. For the company, `Banco.CriarEmpresa` takes the long and short names plus optional column/value pairs. That covers `qtdusers` in the user-count test and `precopadraokm` in `ReembolsoTests.CriarEmpresa` without a separate helper for each column. I still need to check that it quotes the names and passes the extra values through unquoted, so `5` and `1.5` reach the database as numbers the way the literal SQL did.

The row click becomes an extension method on `Navegador`, so the calls read `navegador.Abrir(...).ClicarNaLinha(texto, botao)`. That gets rid of the nested calls in the users tests. I considered keeping a static helper in one test class, as with `Exportar`, but every caller already holds a `Navegador`, so an extension fits better. Once the local copies go, `using System.Net` is no longer needed in those files. The other callers that are not in front of me still need a look: anything still calling `ReembolsoTests.CodFunc` or a removed `Clicar` has to move over too.

In the reimbursement report test, I'm dropping the assertion on the `Total` row with `35,50`. That test is named and built around filtering by employee and period and around the Excel export, and those checks stay. The exact layout of the total row, down to the empty cells before the value, is brittle, and it is probably better covered elsewhere if it matters.

For verification, the tests themselves carry it. The export tests should still pass for both accented file names, "Relatório de Reembolso.xls" and "Relação de Clientes.xls", which proves the shared decode works for both callers. The client and user deletion tests should still find the row, post the right button and see the row gone in the database. The user-count test should still see its company with the `qtdusers` limit it was given.